The add-in side array adapters in the data source provider pipeline convert between the DriveDataSource contracts and the V1500 provider views. Add-ins built against the V1400 provider views therefore cannot get typed arrays through these adapters, and the add-in segment of the pipeline does not line up with the view assembly it is meant to serve. ProviderInitializationInformationArrayAddInAdapter and its sibling array adapters need to produce and accept V1400 view types in both directions, so that the pipeline resolves and V1400 add-ins keep working.

ProviderInitializationInformationArrayAddInAdapter has two static methods. ContractToViewAdapter takes an array of the DriveDataSource ProviderInitializationInformation contract. It returns null for a null input. Otherwise it allocates a view array of the same length and fills each element by calling ProviderInitializationInformationAddInAdapter.ContractToViewAdapter. ViewToContractAdapter does the reverse. Both signatures, and the array allocation, name ProviderViews.V1500. That is the mismatch: this segment has to speak the V1400 view types.

The fix is to retarget the view type from V1500 to V1400 in the return type, the local array declaration and allocation, and the ViewToContractAdapter parameter. The null check and the per-element loop stay exactly as they are. Inside the loop the code delegates to the single-element ProviderInitializationInformationAddInAdapter, and that adapter must also speak V1400 or this will not compile. Several other array adapters carry the same V1500 reference: Reference, PropertyValue, ReferencedItem, UploadResponse and UploadSettings. Their single-element adapters, and any caller that hands these arrays around, probably need the same change and still need a look. I am editing the type references rather than adding a bridging layer between V1500 and V1400 views. This class is generated pipeline code whose only job is a one-to-one mapping, so retargeting keeps it simple and matches how its siblings are shaped.

A test should check three things for the V1400 types. A null array maps to null in both directions. An empty array maps to an empty array. A populated array keeps its length and element order through a contract-to-view-to-contract round trip, with each element's data preserved.